The level-components setup in Scenes repeats the "look up a cell kind in the level's cells, or fall back to nothing" logic inline, once for the end cell 'E' and once for stars '*'. The level already has this logic in one place. Use it here so the lookups read simply and cannot drift apart.

Right now the setup code reads l.cells directly. For the end marker it calls TryGetValue on 'E' and takes e[0] or null. For stars it calls TryGetValue on '*' and passes either the list or a fresh empty List<GameObject> to AddLevelMotion. The level type already has Of(char), which does exactly that fallback. It is private, though, so this code duplicated it. I'll make Of internal, with a short doc comment, and call l.Of('E').FirstOrDefault() and l.Of('*').

Behaviour should be unchanged except for an empty 'E' entry. If 'E' is missing, FirstOrDefault gives null, as before. The same goes for an 'E' entry with an empty list, which e[0] would have thrown on. So an empty entry now also gives null rather than an exception. Stars still arrive as the stored list or a new empty one. FirstOrDefault needs System.Linq, which the file probably already imports because it uses Select. A test should check a layout without 'E' or '*' and confirm the camera, facers and motion get null and an empty list.